The recommended-games panel comes back every time its screen is shown again, even after the player closes it with the close button. Once dismissed, it should stay hidden for the rest of the session. The panel should also never act on a half-loaded recommendation list, only on a complete one or on an empty result after a failed download.

When the panel activates and the list has already been fetched, the code only hides it if `tuiJianList.Count == 0`. Otherwise it shows again. The close handler just plays the button sound and calls `gameObject.SetActive(false)`, so nothing remembers the dismissal. I will add a close flag, probably static so it outlives this instance. The close handler sets it, and the already-fetched branch hides the panel when the list is empty or the flag is set.

The loading coroutine assigns a fresh `tuiJianList` right after the text download and then fills it row by row. Building each entry, including its icon, probably takes more frames. Meanwhile another activation would see a non-null but partial list and treat it as finished. I'll collect entries in a local list and publish it only once. On success that happens before `ShowTuiJianGame()`. On error an empty list is published, so later activations still hide instead of refetching. I still need to declare the flag. A test should check that closing keeps the panel hidden on later activations, that a failed download yields an empty list and a hidden panel, and that the list is never observable while partly built.